When global ranking tables from another console are merged, the step that is supposed to leave each gamertag once in the short-mode and infinite-mode global lists does not work reliably. When two copies of a name sit next to each other, one of them can survive. A name's earlier entry can also be dropped in favour of a later one. The merged rankings should contain each gamertag exactly once, keeping its first, highest-placed entry, so that players see a clean board after an exchange.

Each of the four duplicate-removal loops compares entry j with every m from 0 upward. It calls RemoveAt(m) as soon as the gamertags match. There are two problems with this. First, after a removal the loop still advances m, so the element that slid into position m is never checked, and a run of adjacent duplicates leaves one behind. Second, because m also covers indices below j, a match there deletes the earlier entry instead of the later one. That shifts the list under j, so j now points at a different record. If the lists are ordered best-first, which is probably the case, that throws away the better entry.

I plan to start the inner index at j + 1, so only entries after the current one are candidates and the first occurrence always wins. I will also step m back after each removal (RemoveAt(m--)) so the next element is re-examined at the same index. I prefer this to iterating backwards or rebuilding the list into a fresh collection, because it is a minimal edit to the existing loop and keeps the lists in their current order. The j != m test becomes redundant but is harmless, so I leave it.

The same block appears twice for scorelist_short_global and twice for scorelist_infinite_global, and all four need the identical fix. Edge cases include three or more copies of one name in a row, and a duplicate at the very end of the list. A test should drive a full ranking exchange with another console, feed it entries whose names collide with the game's own, and then assert that every gamertag appears once in each global table and that the surviving entry is the earlier one.